Opening, creating or cloning a view in the view designer fails right away. The view object's constructors that take the view's XML, with or without an open mode, just throw "not implemented". The view designer should build the view from its XML so that views can be worked on again.

Today both IV(string xml) and IV(string xml, DesignerOpenMode mode) throw NotImplementedException with the message "tables and views (issue 4)". As a result, any designer path that builds a view from its XML stops before the designer even shows. IV derives from Core. I expect Core to already provide SetXML(xml) and SetXML(xml, mode) for loading an object from its XML description. If so, the constructors only need to pass their arguments on, and IV gets no parsing code of its own. I still need to check that Core really offers both overloads and that they handle the open mode the way the designer expects.

Once the constructors no longer throw, the using System directive is unused and can go. ViewShowSQL stays as a plain auto-property, but it could use a short doc comment. A test should build an IV from view XML in each open mode and check that it no longer throws and that the view's details are loaded.